In the craft-complete window code, some local names are vague. A temporary `action` only holds the event's action string. The array of scale tweens is called `ar`, which says nothing about what it holds. These should read clearly for the next person who maintains the window, with no change in behaviour.

The listener registered for ActionEvent copies evt.ACTION into a local `action` only to compare it once with "levelCompleted". Comparing evt.ACTION directly removes a needless temporary. The tween setup builds an array named `ar` holding two FloatTweens. Each one drives transform.localScale with BackOut easing, and the array is passed to the TweenSequence stored in myTween1. Calling it `scaleTweens` says what it is. I'm keeping the array plus TweenSequence form rather than reshaping the sequence, because the goal is readability, not new structure.

Neither edit changes behaviour. The comparison reads the same field, and the jobManager.addDelayed call that schedules cancelShow stays as it is. The tween values, the restart and the startTween order are all untouched. Sibling UI classes are getting similar renames, such as `action` to `evt` and `key` to `passedLevelsText`, so this follows the same style. No new test is needed. Existing behaviour checks on the level-completed cancel and on the scale animation should still pass.